When the form starts, it subscribes to NTP time changes, but nothing triggers a first sync. Polling then keeps to the local clock until some later network or clock change happens. The app should sync at startup without freezing the window. Any shift of the next poll time should be applied safely on the UI thread.

Right now the constructor calls Initialize and Deserialize, then hooks NtpDateTime.TimeChanged. It never asks for a sync itself. I want the first sync at startup. I won't call NtpDateTime.GetTimeSpan(true) directly in the constructor, because a network round trip there would stall the form while it is created. So I queue it on the thread pool. According to the intended comment, NtpDateTime already resyncs on network or clock changes, so one startup call should be enough, but I still need to check that in its code.

The handler adds e.NewSpan - e.OldSpan to nextPoll when e.Succeed is true. A sync on a pool thread will probably raise TimeChanged on that same thread. So the handler has to marshal itself back with BeginInvoke whenever InvokeRequired is true. If the handle doesn't exist yet, BeginInvoke can't be used. In that case I drop the event. The startup-sync shift is then lost, and nextPoll may be off by that offset, so I need to confirm that's acceptable or deal with it. A test should check that nextPoll moves by exactly the offset difference, and that this happens on the form's thread.